The match-play view model has misspelled names that make the code harder to read and search: the end-of-half time is exposed as EndOffHalf, the pause flag as TimeIsPauzed, the substitution handler is OnSubstituePlayer, and the card and goal player loaders take a parameter called oppoonent. A serialized event log sits in a local called variable. These should be spelled and named correctly (EndOfHalf, TimeIsPaused, and so on), and the tests and callers should be updated to match. Match timing, pausing and event logging must behave exactly as they do now.

The view model drives the match clock. StartHalf sets the half's end time to now plus Match.Duration seconds, or plus ten seconds in a test build. Pausing records PauseStarted and sets the pause flag. Resuming logs an event and then pushes the end time back by how long the pause lasted. UpdateCountDownTimer skips ticks while paused and otherwise works out the count-up clock from the end time. None of that logic is wrong. The problem is the names: EndOffHalf and TimeIsPauzed, their backing fields _endOffHalf and _timeIsPauzed, OnSubstituePlayer, and the oppoonent parameter on LoadCardPlayers and LoadGoalPlayers. Misspellings like these cost time when searching, and they spread into comments and tests.

I'll do a pure rename and change no behaviour. EndOfHalf and TimeIsPaused keep the same equality guards and the same RaisePropertyChanged calls. Because those calls take a lambda over the property, the notification name follows the rename, so I have no string literal to fix inside this class. The comments that mention the end time are also part of the rename: the pause/resume notes, the count-up explanation and the SecondHalfStarted note should read EndOfHalf so the prose matches the code. While I'm here, I'll rename the serialized log local in the completion analytics from variable to eventLog. In the assist confirmation method I'll return the awaited ConfirmAsync directly instead of going through a temporary result. The comment above it still explains what a true result means.

I could keep the old properties as obsolete forwarding aliases so nothing outside breaks at once. I don't think that's worth it here. The class is a view model inside the app, not a published API, and two names for one value would leave two change notifications to keep in step. Renaming everything in one go and fixing the callers is cleaner.

The risk is anything that refers to the old names as plain strings. Platform views or layout bindings probably bind to TimeIsPauzed or EndOffHalf to grey out controls or show the clock. A string binding to a name that no longer exists usually fails silently rather than at compile time. I need to look through the Android and iOS binding code and layouts for the old spellings. The parameter rename on LoadCardPlayers and LoadGoalPlayers is harmless to positional callers, but any call using a named argument oppoonent: would stop compiling, so those need a look as well. OnSubstitutePlayer is private and is only wired up in RegisterForMessages, which I'll update in the same pass.

The UI test that taps the clock button twice currently asserts on TimeIsPauzed and EndOffHalf. It has to move to TimeIsPaused and EndOfHalf. After I update it, it should still check the same things. The first tap sets the pause flag. After sleeping 300 milliseconds, the second tap clears the flag, and the end of the half is now at least 300 milliseconds later than before. That check is what pins down the behaviour that matters here: a resume shifts the end time by the full pause length.

Nothing else should change, so the existing tests are the guard. If they pass and a project-wide search finds no remaining EndOffHalf, Pauzed, Substitue or oppoonent, the rename is complete. I'll also skim the views once for the old names in bindings, since the compiler won't catch those.